The appointment book needs to show how much each client still owes, meaning what they were invoiced minus what their payments cover. Today nothing in the database answers that per client in a form the appointment book presenter can read. A view should give each client's outstanding balance, it should ship with the data assembly as a SQL script that can be run against a database, and it should be covered by a test. Without that, staff cannot see unpaid balances when they book.

I want a database view, vwOutstandingBalance, that gives one row per client with the amount still owed. The invoice total comes from the InvoicesItems linked to a GeneralLedger row of type Invoice, as sell price times quantity. Payments are GeneralLedger rows of type Payment, with GeneralLedgerPayment allocation rows that say how much of which invoice they cover. So the balance is the invoice item totals minus the AmountPaid allocated against those invoices. A view keeps this arithmetic in SQL, where the presenter can read it in one query without loading every ledger object.

The view definition goes in a Views.sql file copied next to the data assembly. That means the build output has to include it, which still needs checking in the project file. I also need a non-persistent mapping class, vwOutstandingBalance, with ClientGUID and a decimal Outstanding, so that GetObjectsFromQuery can map the rows. The script probably uses GO batch separators, as SQL Server scripts often do, and ExecuteNonQuery cannot run them, so the test splits the script on lines that hold only GO. A CREATE VIEW may need to be the only statement in its batch, so the splitting matters. Empty batches are skipped.

The test builds one client with an invoice for 80 (one item at 80) and a payment allocating 30 to it, commits, runs the script, then queries the view the way AppointmentBookPresenter will and expects 50. Cases still worth a thought are a client with no invoices, duplicate rows when an invoice has several items and several allocations, and null sums. Aggregating each side separately before subtracting avoids the double counting.